In the form-removal/section tool code, a few spots still qualify `SectionPlaneFrame` and `SectionPlane` with `this.`, which other property accesses don't. The affected spots are the drag-rotation calculation that reads the section frame's X and Y directions, and the two places that look up the sketcher design face to imprint. This mix makes the file harder to read and trips the style checks the team applies. These accesses should follow the unqualified style, with no change at all to how rotation or imprinting behaves.

Today the drag handling normalises the vector from `mStartPoint` to `mEndPoint`. It then builds `dirX` and `dirY` from `this.SectionPlaneFrame.DirX` and `DirY` component by component and projects the drag direction onto them. The imprint paths call `TcFoilRemovalHelper.GetSketcherDesignFace`, once with `mEndPoint.Value` and once with `cursorPoint`, and both pass `this.SectionPlane`. Nothing is broken. The `this.` prefix on these two properties is just inconsistent with the plain property access used elsewhere in the file and in the new view models.

I'll drop the `this.` qualifier on `SectionPlaneFrame` and `SectionPlane` at those sites and leave the expressions otherwise identical. The one thing to check is that no local or parameter named `SectionPlane` or `SectionPlaneFrame` is in scope there. If one were, removing `this.` would silently bind to it. In those methods the names are probably only the properties, but I'll confirm before editing. Method calls such as `this.GetConnectedCurves` and `this.ImprintCurves` sit right next to these lines and also carry `this.`. I'm leaving them alone to keep the change narrow. Whether to normalise them too is a separate style decision. I also considered simplifying the `Vector.Create` calls, for example by converting the direction directly. I'm rejecting that because it would touch the geometry logic, and this task is purely stylistic.

No behaviour changes, so no new test is strictly needed. The existing coverage for rotation during drag should keep passing: the dot products with `dirX` and `dirY` feed an Atan2 for the in-plane angle. So should the coverage for imprinting on the face found at the end point and at the cursor. A build with the style analyzers enabled should no longer flag these accesses.